The method that launches an external tool on a background thread is hard to follow. A boolean named only `flag` records whether the caller asked not to wait, and the argument array is built in a separate temporary. Behaviour should stay exactly the same, but the code should read clearly.

Right now the method checks whether args contains "-nojoin", strips it, and keeps the result in a local called `flag`. It then builds an object array of appName and args in a local `array` and passes that to thread.Start. Finally, if `flag` is false, it joins the thread. The comment above explains why "-nojoin" matters: without it the calling thread, possibly the UI thread, blocks until the tool exits. The name `flag` hides that meaning, so anyone reading the later `if (!flag)` has to scroll back up to work out what it means.

I'm renaming it to `noJoin`, which matches the token it records, and passing the array straight to thread.Start because the temporary is used only once. I'm leaving the assignment inside the if condition alone so the change stays purely cosmetic. Nothing else refers to these locals. Existing tests should still show that "-nojoin" is stripped from args and that the join happens only when "-nojoin" is absent.